When I paste a bus trace node under a different dataset file format, its bus settings do not reach the exported datalog.cfg, although the same trace exports them when loaded from a file. A pasted node should be set up exactly like a loaded one, so the exported configuration is complete.

A trace loaded from a configuration goes through setup that attaches its bus child (bustype, chnum) and format settings, and the existing test checks that the Spare trace exports its bus block under the MDF datafile. Pasting probably copies the node and re-parents it without running that setup, so a trace moved under the BLF file format loses or never rebuilds its bus, and its parent-derived fields are not refreshed. I want paste to go through the same initialisation path as loading instead of adding a paste-only fixup that copies the bus by hand, since one shared path keeps the two from drifting apart. Where that path lives still needs a look.

The test adds a BLF file format under Truck/Datasets/Park, pastes MDF/Trace into it, and exports. It pins down that the Trace section now carries datafile='BLF', traceinternalevents=0 and timestampformat=relative, followed by a bus block with bustype=can and chnum=1.